The information point code carries `using` directives for namespaces it no longer references, and a validator resolves its messages through a generic `Resources` import. The leftovers clutter the file, trigger unused-using warnings and blur where resources come from. Unused imports should go, and resource lookups should point at the intended namespace.

This file imports Application.Resources, Core.Commands, Core.Reactive and Core.Registration alongside the services, models, unit system, query, dynamic and geometry namespaces it actually uses. As far as I can tell, nothing here still needs the first four. They are probably left over from earlier refactoring, and they make the file's dependencies look wider than they are. I'll delete those four and keep the rest. Before deleting, I still need to check that no extension method or attribute in this file depends on one of them. A quietly resolved extension method is the likeliest thing to break.

A related validator uses a bare `using Resources;`. I'll swap it for the fully qualified Talneto.BaselineZ.Client.UI.Properties so its message lookups resolve unambiguously. No behaviour should change. The check is a clean build with no new unresolved symbols and validation messages that still resolve.